Three things on the home screens misbehave. Once the boost hint has been stopped, reopening the screen brings it back and hands out another free boost. The styles screen has a note demo, but picking a theme never shows that theme's tiles in it. Picking an unlocked theme should apply, save and show it; a locked one should only be previewed. The closed screen should react to nothing. On the exit offer, a game that was already installed stays promoted, and tapping it again and returning pays the gem reward a second time. Each should happen only once.

Starting with the boost hint: TutorialManager.StopBoostTutorial writes the "boostTutorial" pref and hides the hand, but it sets the in-memory boostTutorial field to false. The existing test only checks that showBoostTutorial turns off and no videos are counted. It never reopens the screen. My guess is that whatever runs on enable reads that field and starts the hint again, granting a boost through "keyNumberBoost". Setting the field to true when stopping matches the saved pref and keeps it stopped. The test should switch the tutorial's GameObject off and on, then assert that showBoostTutorial is still false and that "keyNumberBoost" is still 0.

For the styles screen, the current test subscribes its own lambda to ThemeManager.OnThemeChange and calls ChangeTheme and ShowThemeDemo directly. Nothing on the screen reacts to those changes, so the demo never updates. I am giving UIThemeInstrumentControl two serialized SpriteRenderers, demoSimpleNote and demoLongNote. In OnEnable it subscribes to OnThemeChange and in OnDisable it unsubscribes. The handler copies ThemeManager.Instance.sprNoteSimple and sprLongNote into the renderers. I prefer this over subscribing once in Awake or Start. A screen that stays subscribed while closed would keep touching renderers nobody sees, and it would pile up handlers if it were ever rebuilt. Tying the subscription to enable and disable is also what the doc comment will promise: the screen listens while it is open.

The test needs real sprites to compare against, so I register two sprites at "ImageBackground/character/1" and "…/2" before ThemeManager starts. Clicking the unlocked theme 1 should leave demoSimpleNote showing tile1 and tm.sprNoteSimple equal to tile1. demoLongNote should match tm.sprLongNote, and "indexBackGroundGamePlay" should be 1. Clicking locked theme 2 should only preview: the demo shows tile2 while the pref stays at 1. Then I close the screen and call tm.ChangeTheme(2), and the pref must still be 1. The old test had ChangeTheme(7) save 7 directly. So for this to hold, I still need to check the ThemeManager side and make sure applying and saving go through the open screen rather than happening inside ChangeTheme. I will confirm that before trusting the assertion.

On the exit offer, CrossManager.AddPackageInstalled stores the package in the installed list, but listCross keeps the entry. After a reopen the installed game drops out of the first slot, yet the list it was read from has not really changed. Removing every entry with that packageName from listCross right there makes the record and the live list agree. Filtering at display time in CrossExitManager was the other option, but every reader of listCross would then need the same filter.

That removal changes the list in place, and the test currently holds a live reference to CrossManager.Instance.listCross. Its indices would shift under list[0] and list[1] after the install. I copy it into a new List<CrossDataModel> first so the expected names and rewards stay the ones that were on screen. With one game gone, the second slot should be hidden after the reopen. Tapping CrossExitClick1 and sending focus back must leave the gems at list[0].RubyReward, which proves no second payout.

Finally, a separate store test checks that the level-21 reward popup says "New theme unlocked!", shows a theme picture, and sets Static.showStyles to "Theme". That logic belongs to other code and does not touch these assertions.